The custom-workout tests check saved data but say little about what the screens show. Nothing verifies that the empty list shows its "No custom workouts yet" placeholder and hides it once a workout exists. Nothing checks that a saved workout can still be opened after a relaunch, or that its name shows. Nothing checks which exercise list the editor shows in each mode: picking, viewing a complete workout, and reordering. The calendar's default months with no challenge started are also unchecked. These screen states break quietly, so the tests should pin them down.

Today these tests mostly check the model. The list test confirms the page name and that "Legs" lands in the CustomWorkouts file. The persistence test checks that "Arms:12" is present after relaunch. The editing test selects exercises through lstExercises and saves, and it checks which workout ends up selected in Settings. None of them asks what the user sees. The empty-state text is never checked. After relaunch nothing confirms that "Arms" is on screen. In the editor, nothing tells us whether the right ListView is the only one in the visual tree, or whether reorder mode really swaps in a list with reordering enabled. A template or visibility bug could leave two lists on screen, or the wrong one, and every current assertion would still pass.

The editor seems to have three lists: lstExercises for picking, lstCompleteWorkoutExercises when an existing complete workout is opened, and lstReorderExercises when btnReorder is toggled. The real question is which of them are present, so I will add a small private helper, Lists(), that joins the names of every ListView that Phone.FindAll finds. Comparing that string to one exact name checks both that the right list is there and that no other list is. Checking each list's Visibility one by one would be wordier and would miss a list I forgot to name. I will also check ReorderMode is Enabled on lstReorderExercises, because being present is not enough there.

For a new workout, after btnAdd, the editor should show only lstExercises and no "Change exercises" button. I expect Ui.Button to throw InvalidOperationException when no button matches, so I will assert that; I still need to look at Ui.Button to confirm it. When I open the existing twelve-exercise workout, I expect only lstCompleteWorkoutExercises, holding 12 items. After "Change exercises" it should be lstExercises again. I will then toggle btnReorder on and back off before the test goes on to deselect an item in lstExercises. That keeps the rest of the flow (dropping to 11 exercises and falling back to Full Body) unchanged.

For the list page, I will assert the "No custom workouts yet" text before the first NewWorkout and its absence right after. In the persistence test, I will click the Arms item in the selector before leaving the first sandbox. Then, after relaunching from the same root, I will assert that "Arms" appears in Ui.Texts(). That ties the saved workout to what is shown, not just to WorkoutFactory.

Calendar coverage is leaving the chart test in another file, so I will add a lighter check to the launch flow here. With no challenge started, btnShowCalendar should show calendars whose SelectedMonth values are this month and next month, in that order. Then I go back. This takes the place of the "You need to start" dialog check on btnRecordWorkout. The rest of that test (starting a challenge two months back and recording a workout) stays as it is. One edge case: around December the month numbers wrap to 12 then 1. That is fine, because both values come from DateTime.Today and AddMonths(1).

Taken together, the tests should pin down: the empty placeholder appears and then disappears; exactly one named list appears in each editor mode; the complete-workout list holds the right item count; "Change exercises" is absent for a new workout; reorder mode is actually enabled; a custom workout's name shows after relaunch; and the calendar's default months.